When a licence file made for a different machine is loaded, the licence record reports a checksum error instead of saying that the licence belongs to another machine. Users and support are left looking for tampering when the real problem is the wrong machine. The record should report the machine mismatch whenever the licence is not for this machine.

Today the record's validation first runs `PublicSignature.Verify` on the signed text and returns `LicenseErrorCode.checksumError` if it fails. Only after that does it check `IsForThisMachine` against the MAC addresses and return `activationCodeError`. So a file for another machine whose signature also fails is reported as a checksum problem, and the more useful answer never reaches the licence page. The fix is to swap the two checks so the machine test runs first. I don't want to change either check or any error code. The parse and content checks still come before both, and the applied-already and expiry checks still come after. The class summary lists the conditions in order, so I'll update it to put the machine condition before the signature.

One edge case is a licence that fails both checks: it now reports `activationCodeError`. A licence for this machine with a bad signature still reports `checksumError`, and one without a Checksum line still fails earlier with `contentInvalid`. Tests should cover all three cases, and also check that features are still read from a record that fails the signature check.